On the smart stinger test screen, short presses of the left, right and mode buttons show up fine: the button's status reads Pressed and then Released, and the list of the last ten button events refreshes. Long presses are ignored entirely. The status never changes and the history on screen stays stale, even though the device reports the long press and its release. That makes the screen useless for checking long-press behaviour on hardware. A long press and its release should update the same status and history as a short press does.

Today HookEvents subscribes this view model to the stinger manager's short-press and released-after-short-press events for each of the three buttons, and UnhookEvents removes them. Each handler sets the button's status text and refreshes the button event history the manager keeps. Nothing subscribes to the long-press events. When the device sends a long press or a long release, the manager probably records it in its history, but the screen never hears about it. So neither the status nor the displayed history changes until some later short press happens to trigger a refresh.

I want long presses to look the same on screen as short ones: Pressed on the press, Released on the release, and the history refreshed each time. The existing short-press handlers already do exactly that, and none of them depends on which kind of press happened. So I will subscribe LeftButtonLongPress, RightButtonLongPress and ModeButtonLongPress to the matching short-press handlers, and each ReleasedAfterLongPress event to the matching released handler. I could write a separate set of long-press handlers, perhaps with a distinct label such as "Long pressed". That would double the handler code and change what the status shows, and nobody has asked for a different label. The names of the reused handlers no longer describe everything they serve, so I will widen the doc comment to say short or long.

The unsubscribes must mirror the subscribes exactly. HookEvents probably runs on every activation, so a long-press subscription that UnhookEvents leaves behind would pile up duplicate handlers across reopenings, and the manager would keep a reference to a closed screen. Since C# removes delegates by method and target, subtracting the same handler from each long-press event is enough. Sharing one handler between two events is also fine for unsubscribing, because each event keeps its own invocation list.

The test should push a long press on the mode button through the simulated stinger. It should wait until the history starts with the long-press entry and then assert that ModeButtonStatus is Pressed. After that it should push a long release, wait until that entry leads the history, and assert Released. Waiting on the history first matters, because the status is set from the device's event thread. Checking the mode button covers the wiring pattern, and left and right follow the same pattern. The reset part of that test also needs to wait for the router box to reconnect before it ends, so the next test does not start against a half-connected box.